MemberSelectionType has several names for the same selection kind: children show up as SelChildren, ChildrenOf, AllChildren and CHILDREN, and a single member as Explicit, SelectedMember and MDMEMBER. Callers should use one consistent name per kind so the API is easier to read and maintain.

In this controller, both the filter-dimension setup and the per-hierarchy filter loop build selections with MemberSelectionType.SelChildren at level 0 before moving the dimension to Axes.Filters. Other callers use ChildrenOf, AllChildren or CHILDREN for the same "children of this member" meaning. The single-member case has the same spread: Explicit, SelectedMember and MDMEMBER. The enum is being reduced to one name per kind, Children and Member, so every caller has to switch.

Here only the enum value changes. The member, the 0 argument and the Move call stay as they are. I'm not keeping the old names as obsolete aliases, because leaving them in place would let the drift come back. Other names, such as LEVEL_OR_BELOW, stay as they are for now.

I'll probably also check that any serialized or persisted selection types still map to the right values. A test should confirm that the filter selections still produce the children set for each hierarchy.